Undoing a "clear range" action on a spreadsheet sheet brings back only the cells' values. Cells that held formulas come back as static values, so they stop recalculating when their inputs change. Undo should restore those formulas so the sheet behaves as it did before the clear.

Before the clear, ClearRangeUndoAction captures the range with sheet.GetArray into oldvalues, and undo writes it back with SheetView.SetArray. That array holds only values, so a cell that held a formula comes back as its last computed result, with no formula behind it. The existing comment already says formatting is not restored. I am not changing that. Formulas matter more, because losing one silently changes how the sheet behaves.

Alongside the values, I will save a string[,] of each cell's Formula, sized from oldvalues' dimensions and offset by range.Row and range.Column. On undo I first call SetArray, which puts plain values back. Then I reapply the formulas, but only for entries where string.IsNullOrEmpty is false, so non-formula cells keep their restored values. The formula array is built only when oldvalues is non-null, and undo checks it for null. A test should clear a range mixing constants and formulas, undo, and confirm that the formula text returns and that changing an input recalculates the result.